The autoclave trolley list on this screen compares trolley status against the old schedule-status values. Trolley headers now report a tracked-entity status, so the list should show loaded trolleys that have no active sessions, the same as the other autoclave screens.

GetAllActiveAutoclaveTrolleys fetches every trolley with GetAllAutoclaveTrolleyRequest. It then keeps only those whose Status equals ScheduleStatusEnum.Scheduled and whose NoOfActiveSessions is zero. The other autoclave view models are moving to TrackedEntityStatusEnum. One of them already filters trolley headers on TrackedEntityStatusEnum.AutoclaveTrolleyLoaded with no active sessions, in place of the old AutoclaveTrolleyStatusEnum.DirtyLoaded. This filter is the one left on the schedule enum. Once the header's Status is the tracked-entity type, it probably no longer matches anything sensible, or no longer compiles.

I keep the NoOfActiveSessions check and the rest of the callback as they are, and swap only the status value so it matches the sibling filter. I don't invent a new "scheduled" equivalent. Mapping Scheduled to AutoclaveTrolleyLoaded is a judgement call: a loaded, idle trolley is what these pickers offer. A test should check that only AutoclaveTrolleyLoaded trolleys with zero sessions land in AutoclaveTrolleys. Trolleys in an autoclave or with active sessions should be excluded.